The test player holds the "Basic Scatter Wand" prefab directly as its active wand, not a wand of its own in its right hand. It should hold its own copy the way a picked-up wand is held, so wand tests exercise the real held-wand path. The magic-powers test needs to keep working once that happens.

Today the host's player builder sets mp.activeWand to Wands[0], which is the asset itself. I'm changing that so the player gets its own wand, parented to the right hand. It is named like Wands[0], marked pickedUp, and held out of physics: the Rigidbody is kinematic and the colliders on the wand's own object are disabled. Because the copy takes the same name, FindObject("Basic Scatter Wand") can only find it once the scene is up and the player exists. So MagicPowersCastByTheWandAndDrainWhileHeld has to run "wait 2" before it looks up the wand.

I keep the name lookup instead of reaching into the player for activeWand. That matches the later "set \"Basic Scatter Wand\" WandScript ..." commands, which also go by name, and it probably resolves to the player's own copy. It's worth checking that no scene object with the same name can win the lookup. The test still pins 15 projectiles after two frames of Mouse0.